Looking up a single price from TBL_FIYATLAR without filtering by location does not work today. The generated subquery has no usable filter and the SQL likely fails. Callers need to get the latest product price across all locations, ordered by start date and location. This should work whichever way the product condition is passed.

TBLFIYATLARFiyatGetirTekSatir builds three nested ROWNUM <= 1 subqueries: location-specific, all-locations and plain select. They are wrapped in the IsNull function so the first non-null wins. The template hard-codes "WHERE {1}". When the branch that fills the location filters is not taken, which is probably the no-location case, those filters are never assigned from TBLFIYATLARFilter. That leaves an empty WHERE or one that ignores the product and date conditions.

I'll add an else branch. It sets all three location filters to TBLFIYATLARFilter and all three history filters to TBLFIYATLARHistorySelect. I'll also move the WHERE keyword out of the template and prepend " WHERE " only when a filter is non-empty, the same way the history filters already get " AND " only when non-empty. That way an empty filter still gives valid SQL.

The test should call the function for products 1, 2, 3 and 5 with urunInner both true and false. It should expect 11, 21, null and 30 from the BASTARIH DESC, LOKASYONNO DESC ordering.